Restoring the last connected server fails to compile. ServerLocation's ping fields have been renamed and cut down to a single test state and measured ping. The restore path needs to follow the new shape, so a saved route still comes back marked as tested with its saved ping.

LastConnectionServer.ToServer rebuilds a ServerLocation with named arguments PingState, MeasuredRoutePingMs, ProbePingMs, ProbeLossPercent and ProbeLastSeenAt. ServerLocation now exposes TestState and MeasuredPingMs in place of the old state and route-ping names. The separate probe fields no longer exist on ServerLocation, so this call no longer fits. The fix is to pass TestState: "tested" and MeasuredPingMs: PingMs and to drop the probe arguments. I am assuming the record's defaults leave loss, jitter and last-test time unmeasured, and I still need to check those defaults. I also need to confirm that FromServer reads the right ping property under the new names. Its doc comment and ToServer's doc comment both need updating so they talk about the measured ping instead of the route and probe values.

I keep the saved PingMs in both the plain ping slot and MeasuredPingMs, as before, and I leave Protocol and PingOffsetMs alone. Other callers of the renamed ServerLocation members probably need the same rename. A round-trip test should cover this: FromServer followed by ToServer should give TestState "tested", MeasuredPingMs equal to the saved ping, and an unchanged PingOffsetMs.